Several test summaries begin with labels like "Job 10:" or "Jobs 14 and 15:". These point to a job numbering that a reader of the tests has no way to look up. The summaries should describe each scenario on its own terms, so they stay clear and don't go stale if that numbering changes.

In CalculationFlagsTests, two XML doc summaries open with "Job 10:" and "Jobs 14 and 15:". The text after each label already explains the scenario by itself: the offset edit that flags the shifted curves, and the preliminary-design project that has no envelope. The labels add nothing a reader can act on. The same pattern appears in CalculationTests and in the undo test for the project properties' bars per group, so I'm dropping the labels there as well. Other test files probably carry the same prefixes and still need a look.

I strip only the prefix and capitalise the next word. Where the label also gave context, as in "Jobs 7 and 8 in feet", I keep the meaningful part ("In feet:"). I don't renumber the labels or move them into trait attributes, because any number would stay just as opaque. This is comment-only, so the tests behave exactly as before and need no new assertions.